When a parts-of-transport entry is added before any transport figure exists, the CartaPorte 2.0 complement throws a hard-coded Spanish message. Every other error in this code goes through the shared string pool. This one should too, so it can be localized and maintained consistently.

The guard before the PartesTransporte handling checks three things: that FiguraTransporte is not null, that it is not empty, and that its last element is not null. If any check fails, it throws an Exception whose text is a literal Spanish sentence pointing the caller to CP20_ADD_CartaPorte_FiguraTransporte_TiposFigura. The check just above it, for a null CartaPorte20Document, already uses StringPool.GetString(43841). So this literal is the odd one out. It bypasses whatever localization or central message management the string pool gives.

I will leave the condition and the exception type alone and only swap the literal for StringPool.GetString(44705). I will not inline a formatted variant, because no argument is needed here. The other part of the work is outside this file: entry 44705 has to exist in the pool resources with the equivalent message. That still needs a look. A test should call the parts method with no figure added and check that the exception message equals StringPool.GetString(44705) and is not empty.